The scripted phone driver has no way to swipe. Its commands are tap, type, back, screen, wait, pause and resume, so a script cannot drag the scene camera. That leaves the Santa Barbara street step of the tutorial unreachable, because the player has to swipe along the street toward the coffee shop before going in. I want a "swipe left" or "swipe right" command that drags a finger across the screen the way a player would. The unknown-command help text and the command documentation should list it too.

Run reads one command per line and dispatches on the first word through a switch. Each command is echoed, played, and followed by RunUntilIdle. Back and tap act in a single step, but the scene camera reads a drag as a sequence of touches over successive frames. A single injected event therefore won't move it. I need a separate touch per frame: Began, then two Moved, then Ended. Each is followed by EnginePlayer.RunFrame so the camera sees each phase on its own frame. I'm relying on Input.PutFinger to report a finger at a position for the next frame, the way back feeds Escape. Its exact behaviour still needs a look.

The drag covers half the screen at mid-height. It runs from 0.75 to 0.25 of the width for a leftward swipe and from 0.25 to 0.75 for a rightward one. The midpoint is a middle Moved sample, and Ended repeats the final x, so the last move and the lift-off sit at the same place. I read the argument loosely: anything other than exactly "right" counts as left, including a missing argument. That is forgiving, but a typo like "rigth" will silently swipe left. The camera only pans if the scene has bounds wider than the view. The street scene setup is getting a 2048 by 768 bounds collider for that, along with the tutorial manager reacting to camera moves toward the coffee shop.

A test should script a swipe on the street scene and check that the camera position changes in the expected direction. It should also check that the tutorial moves to its invitation into the coffee shop, and that an unknown command prints the updated help listing swipe.